The material statistics report has no automated coverage, so regressions in it go unnoticed. Tests are needed for three behaviours. On opening, the shift, recipe and material filter lists should be filled, each with a leading "--", and today's totals should appear. A query should total one shift, recipe and material over the chosen period. Export should be repeatable: each run writes the totals under the Chinese column headers and shows the success message, and an earlier export file must stay in place. This matters because operators rely on these totals and on exporting them more than once per session.

The test class already drives whole forms through a seeded line fixture. It uses helpers such as Seeded, Open, Get, Click, Answer, SaveAs, Sheet, Cell and Table, and it covers other reports such as the barcode log. MaterialStatisticsReport has no tests yet. Its grid is named dgvWeigh, its filters are MCCombobox1 to MCCombobox3, and it has a start date picker and the query and export buttons.

To compare grid contents compactly, I want a small helper that flattens each row of dgvWeigh into a pipe-joined string. Values are converted with the invariant culture, so 10.5 does not become "10,5" on a machine with a different locale. The rows are sorted with the default, culture-sensitive string comparer, so the assertions do not depend on the grouping order the query returns. I prefer this to asserting cell by cell, because one string per row keeps recipe, material code, name, weight and shift together and reads like the report itself.

The opening test pins the three combo lists exactly, each led by "--". It also pins the four default totals for today, split by material and shift, which come from the seeded data. The query test adds one more weigh record for M1 at 08:45 today, widens the start date to yesterday, and picks 早, 配方A and VCC. It then expects a single row with 120.5. That figure is more than today's 10.5 plus the new 11, so the seeded data probably holds earlier M1 morning weighings inside the period. Before relying on the number I need to confirm in the fixture that the seed does produce it. The test still shows that the shift, recipe and material filters and the date range all narrow the result to one grouped row.

The export test clicks export twice. Each time it takes a save path and acknowledges the success dialog. The dialog at index 3 is probably the second success message, after save, message, save, and it has to contain "物料统计报表导出成功！". The second workbook must hold the headers 配方名, 物料代码, 物料名, 重量(kg) and 计划班组 in row 1. Rows 2 to 5, sorted, must equal the grid totals, which ties the file to what the user sees. The first file must still exist, so a second export does not delete the earlier one. The edge case here is a repeated export in the same session, which is where state such as a reused workbook object or a stale path would show up.

No production code needs to change unless these tests fail. If the query or export misbehaves, the fix belongs in the report form, not in the tests.